When push notifications are turned off, the app schedules its own check-in reminders. If the user closes the app after checking in, the reminder never appears. The alarm still goes off, but the receiver needs a current activity to reach the notification manager, and with the app closed there is none. The receiver should show the reminder whether or not the app is open, because a user who has left the app is exactly the one who needs it. A regression test should cover this closed-app path.

The broadcast receiver's OnReceive gets the notification manager through Platform.CurrentActivity.ApplicationContext. With the app closed there is no current activity, so this throws before the notification is built or shown. The fix is to use the Context that Android passes into OnReceive. That context exists even without an activity, and its ApplicationContext gives the same system service. I could instead guard with a null check and fall back, but that keeps a dependency the receiver never needed, and the parameter is always there.

The host tests can't reach this path today. The constructor starts the server straight away from the users file shipped in the build output, and that file probably has PushNotifications enabled, so local reminders are never scheduled. I want each test to be able to point the server at its own users file first. So the server moves from the constructor to a lazy start on the first RunHost call, using a _users path that defaults to the shipped file. Dispose then has to tolerate a server that never started, so it disposes with a null check.

The new test writes a copy of the users file into the test's temp data directory, with "PushNotifications": true replaced by false. It logs in, sends a check-in without a message, answers Yes, quits, and then fires the pending alarm. The assertion looks only at the output after "> fire" for a "[device] notification: " line, so a notification printed earlier while the app was open can't pass the test by accident. The AndroidHost stub probably needs "quit" and "fire" commands that simulate closing the app and delivering the alarm. I still need to check that.